The agent desktop switches on phone events named LOGIN, REG_ATTEMPTS, REG_FAILURE, REG_SUCCESS, INCOMINGCALL and STATUS_LOCKDOWN, but the VoIP wrapper's event enum doesn't offer those names. The host needs them to build and react to login, registration, incoming calls and lockdown. A failed registration must not look like success.

Right now the Main class exposes EVENTS with members like INIT, UNINIT, REGISTERING, REGISTERED and INVITE, and POnPhoneEvent simply re-raises OnPhoneEvent with whatever it gets. The host's Select Case wants a different vocabulary. I'll add those names as aliases of the existing values rather than renaming the members, so internal callers that raise INIT or REGISTERED keep working unchanged. The exception is REG_FAILURE: there's no existing event for it. A failed registration arrives as REGISTERED with success False, so I'll give it its own value, 12, and remap it in POnPhoneEvent before raising. Otherwise the host's REG_SUCCESS branch would set PhoneConnected on a failure.

Since aliases share values, a Select Case that lists both an alias and its original would collide, so the host should stick to one set of names. The host can qualify the names as VaxVoipDll.Main.EVENTS. INIT is probably never raised today, so the user agent should invoke INIT once its lines are open. A test should check that a REGISTERED with success False reaches the host as REG_FAILURE, and that one with success True arrives as REG_SUCCESS.